The reward popup type and adventure tier enums are moving to clearer member names, but the serializer's write path still names the old `EALRewardPopupType_*` and `EALAdventureTier_*` members. Once the renamed enums land, this code no longer builds.

The serializer should use the new member names and still write exactly the same wire numbers as today: 0–2 for the popup type and 0–6 for the adventure tier. Data already saved or sent must keep reading back as the same values. This matters because a wrong mapping would quietly corrupt stored rewards and stage tiers.

Today the writer maps each enum to its wire number with explicit switch cases rather than a cast. The comment there says this is so the stored numbers stay fixed even if the underlying enum values are reordered. For `EALRewardPopupType`, INVALID, HERO and AMOUNT write 0, 1 and 2. For `EALAdventureTier`, INVALID, FRONT, HARD, ULTRAHARD, INSANE, HELL and INFERNO write 0 through 6. Any other value falls to the `default` branch, which per the comment throws.

The enum members are being renamed. The popup type becomes Default, Equipment and Hero. The tier becomes None, Easy, Normal, Hard, Expert, Hell and Max. Every case label that names an old member stops compiling.

I keep the explicit-case style and only swap each label for the new name, holding the same wire integer in each position. Casting to int would be shorter, but it would discard the protection the comment describes. The renamed values may not match the old underlying numbers, so a cast could shift what gets written.

The risky part is the pairing itself. The new names do not translate the old ones. HERO now writes 1 under the name Equipment, and Hero writes 2 where AMOUNT used to be. So I have to follow wire position strictly, not meaning.

The tier comment still says "INVALID through INFERNO". It needs a look so it describes the new names.

The read side has to stay in lockstep, decoding each number back to the same member. The companion serializers' read switches are being updated the same way. Any reader for these two enums in this class probably needs the same treatment.

A test should pin every member of both enums to its exact written integer. It should round-trip each one through write and read. It should also check that an out-of-range value still throws.